The code that saves window placement writes the X and Y position under hard-coded value names. Width and height use the shared value-name constants. Position should be written under exactly the names the loading code reads, so a saved position comes back reliably and cannot silently drift.

Inside the using block on app_regkey, the save routine writes width and height through REGVAL_WIDTH and REGVAL_HEIGHT. The position, though, goes under literal "X" and "Y". A comment claims these match REGVAL_X and REGVAL_Y, which the loader reads. Nothing enforces that claim. If the constants hold different text, or someone renames them later, the position is stored under names the loader never looks at, and the window probably opens at its default spot while the size restores fine. I still need to check what REGVAL_X and REGVAL_Y are actually defined as.

The fix is to use REGVAL_X and REGVAL_Y directly, like the size values, and drop the comment, since the code then says it by itself. Keeping the literals and fixing the comment would leave the same drift risk. The value kind stays DWord for all four. A round-trip test should save a window at a known location and size, then load it and check that both the location and the size come back unchanged.